The character dialog code is hard to follow because several local names say the wrong thing. Two values read from the character's stored progress are called "power" and "battery", though they are really the current progress and the unlock target. The arrays holding power, battery and alchemy are both named after power alone. The number passed when creating buttons and digits is called a layer, though it is a depth. Throwaway variables and a duplicate loop index add clutter. I want the names to match what the values mean, with exactly the same behaviour on screen.

Right now CharacterDialog reads two numbers with GetCharacterProgressText, passing 0 for one and 1 for the other, and stores them as prePower and preBattery. They are used as fallbacks when check or value is -1, giving the "to go" amount in labelNext and the gauge fraction. The comment already describes them as stored progress: check 30 of value 50 shows 20 to go and a 0.6 gauge. So the first is how far the player has come and the second is the target. The names point at the power and battery stats, which is misleading. I'll rename them progressNow and progressTarget to match how they are used.

The stat block has the same problem. abspower and power each hold three entries, power, battery and alchemy, in the order the comment gives for numViews and digits. Naming both arrays after one stat makes the loop look like it only handles power. absStats and stats describe them honestly. Inside the loop, `int i = j` only copies the index, and the body switches between i and j for the same row, which makes a reader wonder whether they differ. Using j throughout removes that doubt. The local called `num` is a Consts.NumType, not a Num, so next to this.nums it is confusing. signType says what it is: S_MINUS for a negative stat, PLUS otherwise.

In Start, the integer 10 is passed to Button.Instantiate and Num.Instantiate as `layer`, but it sets the rendering depth. Other setup code in the project already calls that value depth, so I'll use the same word here. The GameObject temporaries in Awake and Start are only used to call GetComponent or GetComponentInChildren once. Chaining the call onto Instantiate makes them shorter without changing the result. I considered also pulling the sign-to-colour rule into a shared helper, since a sibling screen sets sign colours in a similar way. But that screen picks a different icon for negative stats, so merging them would change what one of them shows. This pass is limited to naming.

Edge cases to keep exactly as they are. The fallback only applies when check or value equals -1. The colour test has three outcomes: blue above zero, red below, white at zero. The sign icon is S_MINUS only for values below zero, so zero still gets PLUS. The loop still runs over indices 0 to 2, and UpdateNumsDigitXS and UpdateNumsPosition keep their arguments (-1, and false, 0, -2, 1). The order in which buttons and nums are created stays the same, so their hierarchy should not shift.

The renames are all local, so nothing outside this class refers to them, and the public members are untouched. The same tidy-up is probably worth doing in the sibling screens that repeat these patterns. Each of those is independent of this file.

For testing, I want the dialog to look the same before and after. Open it for a character with a positive, a negative and a zero stat, and check the digit colours and sign icons for each row. In unlock mode, check labelNext and the gauge with both explicit check/value and -1 fallbacks. For example, stored progress of 30 against 50 should still show 20 remaining and a 0.6 gauge. The buttons and digits should also still appear at the same depth.